The OPC client editor does not build: it refers to the server-name combo control under the `ServerNameCombo` namespace, which probably no longer matches where that control's `aaComboTextBox` type actually lives. The editor should compile against the control as it is now, with the server-name field behaving as before.

The editor imports `ServerNameCombo` and declares `serverNameComboBox` as `ServerNameCombo.aaComboTextBox`. The designer code also constructs the control with that fully qualified name. The control assembly probably declares `aaComboTextBox` in `DISourceCombo`, so both the using directive and the qualified type names fail to resolve. I could add a compatibility `ServerNameCombo` namespace inside the control assembly. That would keep a stale name alive for every consumer, though, so I would rather point the editor at the real namespace.

A using alias alone would not be enough, because the field declaration and the designer's constructor call spell the namespace out. Both files have to change together. I keep the field name `serverNameComboBox`, so the designer wiring and the handlers that use it need no edits. Other editors that use the same control still need a look for the old namespace. A test should check that the project builds and that the General tab still shows and fills the server-name combo.